The alliance screens cannot be opened. This covers joining and recommendations, gifts, leave messages, limits, applicants, members, invites, the blacklist, the store, time help and the stronghold tower with its repair rows. The chat room's pending-invites screen and the two-tile item row used by the store and item lists fail the same way. Their prefab paths have nothing registered, so loading them yields nothing and the screens never appear. Each of these paths should give back a working object. It needs the panel, title bar, scrollable tables, buttons and drag behaviour that the screen code expects, so the alliance features can be used again.

Register() maps prefab paths to builder functions through StandIn.RegisterPrefab. The login, city and building screens are covered, but nothing under Prefabs/Alliance is, and neither are Prefabs/Chat/ChatPendingInvites or Prefabs/Items/ItemTwoList. When the game asks for one of those paths, nothing is registered, so the screen cannot open. The fix is a path constant for each, registered beside the others, with a builder that returns an object shaped the way the screen's code reads it.

Most of these screens share one shape. Build.Form gives the screen component with its serialized children. ComponentBase.PanelUI reads a UIPanel on the root, and the screen's Awake probably looks up a CommonUITitleSmall child with TitleLab and CloseBtn. I'll put that in one helper, AllianceForm, so it isn't written a dozen times. Each list screen also has a rows object (JoinListParents, GiftParents, ManageParents and so on) that the code fills as a table inside a scroll view. A second helper, AllianceTable, puts a UIScrollView parent named after the rows object beside it, moves the rows under it and adds a UITable. Screens with two lists (join with invites, manage-invite with sent and send, the blacklist with players and alliances) call it twice. Per-screen builders then add only what is odd about that screen: a UIButton on the gifts' clear button; a UITable on the tower's FreeRepairTable and ResOptTable with a UIScrollView on FreeRepairPanel; a ChatTitle on the pending-invites title.

Some row paths have no component of their own. AllianceJoinRecommendList reuses the AllianceJoinList form, and AllianceManageApplicantList reuses AllianceManageInvitesList. AllianceRow builds the other form and renames the object, which is cheaper than a separate class for identical rows. For ChatPendingInvites, the YaoqingItem that the screen copies should be a real ChatYaoqing row. I'll make one hidden under the root, destroy the placeholder with DestroyImmediate, and point the field at the new row. AllianceBlackManage is the awkward case: its class is not a ComponentBase, and WorldUIMain probably looks for one on the root. So I add a plain ComponentBase beside it. I should check that WorldUIMain really fetches it that way.

ItemTwoList has no form of its own. It is an ItemInfoGroup holding two ItemInfoItem tiles built from Prefabs/Items/ItemInfoItem. Each tile is named with its index, parented, hidden until filled, and linked back through Group. The array must have exactly two entries, because the store and item code fill tiles in pairs.

The screens and the two-tile row go through Build.Serialized before they are returned, as the neighbouring builders probably do, so the cloned fields survive. The small rows are different: AllianceLimitList only needs a UIButtonMessage, whose function name InitFunctionName sets. AllianceTowerRepairList needs a UIDragScrollView on itself and on its Photo so that dragging either one scrolls the list. Those two return the object directly, as BuildingBody-style rows do.

Other things need a look. The field names I read (JoinListParents, InviteParents, ALimitParents, StoreListParents, TimeHelpParents, AllianceTowerTable, SendInvitesParents, SentInvitesParents, BlackPlayerParents, BlackAllianceParents, ListParent, chattitle) must exist on those classes and hold GameObjects. The referenced form paths must have forms as well. A test should load each new path and check three things: it is not null, it has its screen component, a UIPanel and a titled CommonUITitleSmall; each rows object sits under a scroll view and carries a UITable. It should also check that ItemTwoList yields two hidden tiles whose Group is the root, that the pending-invites YaoqingItem is the hidden ChatYaoqing row, and that the blacklist root holds a ComponentBase.